The wire-tile test for Job 37 only checks a tile whose rotation lands exactly on a full turn (300 + 60). In practice a tile's stored angle can drift slightly, so after a tap it may read just under 360 (for example 359.99) rather than exactly 0 or 360. The test should show that the board still treats such a tile as upright and opens the hose spot once the puzzle is solved. This guards against floating-point rounding quietly breaking the puzzle for players.

Right now the test builds three tiles: a at 60, b at 120 and c at 300. It taps b once so it ends up upside down, and taps c once so it lands on 300 + 60. Then it turns a through 120..300, asserts that crevoPos is still inactive, and after one more tap on a expects the board to be solved. Tile c always reaches a whole full turn, so the test never covers an angle that sits a little short of 360. That is the case where an upright check that compares exact angles would fail.

I want to start c at 299.99 instead of 300. One tap then leaves it reading 359.99, which a player would still see as upright. The rest of the scenario stays as it is, so the existing assertions now cover the near-360 case as well: crevoPos stays inactive while a is still turning, and the board opens once a comes back round. I prefer this to adding a separate test because the solve sequence, listeners and board setup are identical, and only the starting angle of c changes. I'll update the comment on the test and the inline note on the tap so they describe the 359.99 reading.

If PlocaZice's upright check uses exact equality or a modulo without tolerance, this test will fail, and the check will need a look. I haven't assumed how it reads the angle. The test should pin down that the board opens after the final tap on a when c reads just below 360.